The equipment tests pass bare integers to Host.Handle for both the operation and the expected reply code, such as 1, 2 and 4 for operations and 5 and 3 for replies. That makes the assertions hard to read and easy to get wrong. They should use the named operation and message values instead, so each test says what it checks.

Right now Spawn_and_store_need_a_level_or_the_lobby calls Host.Handle with operation 1 and with 4, and expects {5, 0} from both. Start_selection_of_an_item_not_owned_gives_code_3 calls it with operation 2 and expects {3, 0}. Nothing in the test says what 1, 2, 4, 3 or 5 mean. The NetTests are moving Net.Send to Op.Target and Op.Live at the same time. So I'll switch these calls to the same names: Op.Live for 1, Op.Target for 2 and Op.StowAll for 4, plus Msg.WrongPlace for 5 and Msg.Nothing for 3.

This only changes how the tests are written, not what they check. The enum values have to match the old integers exactly, or the assertions will quietly mean something else. Passing Msg members inside a new[] that is compared to Host.Handle's result probably needs them to be int constants, not a true enum, so I still need to confirm how Msg and Op are declared. The test name still says "code_3". I'll leave it, since renaming it is outside this cleanup.